A mandatory quest, one that an opponent forces on you through an intrigue card, has no artwork on the board, because its name is missing from the library's quest list. The board's other moves are also not wired into the HUD. So the game cannot be played through the case where "Repel Drow Invaders" is handed to a player. That quest should show as a proper quest card, dim the holder's other quests while it is active, and be passable to an opponent (for example with "Shift the Burden").

Right now GameScene's k_Cards table lists each kind of card as an art-prefix followed by a pipe-separated string of names. The "Quest_" entry ends at "Tend the City Shrines". A mandatory quest arrives through an intrigue card but sits among active quests like any other quest. Because "Repel Drow Invaders" is not in that list, its card probably gets no "Quest_" art. I could give mandatory quests their own prefix row, but they are quest cards in every way that matters to the board. So I'm adding the name to the existing quest string and noting in the summary comment that such quests count as quest cards.

The scene builder also needs the board's remaining moves: giving a quest away, playing intrigue at the harbour, and the rest. It already calls BuildPanels and BuildPopups. I'll add a BuildMoves call that takes the "Hud" child of root, the card manager and the drag manager, so those moves can hang off the HUD. BuildMoves itself lives in another part of the partial class. Its wiring still needs checking, including the dimming overlay on quests that can't be completed while a mandatory quest is held.

A seeded test should pin down the whole flow. Ann places agents until the AI gives her "Repel Drow Invaders". At that point HasMandatoryQuest(1) is true, her other quests are dimmed and the mandatory one is not. She then plays "Shift the Burden" at Waterdeep Harbor 1, drags the quest onto the GiveQuest banner and picks an opponent. Afterwards the card sits under Faction1, the flag is cleared, nothing is dimmed, and no "Error:" appears in the log.